The connector check that asks whether another connector already sits at roughly the same spot is published under a name that does not match how the rest of the code refers to it. It should go by the name callers expect, with its behaviour unchanged.

The method checks whether another component's connector lies at approximately the same coordinates as this connector. It compares direction only, not exact distance, and does nothing unless GraphProps.visible is set. The drop handler in this class relies on it: a drop onto drop_con is ignored when drop_con already has a connector at the same spot, unless drop_con's component is of type _e133_. The only problem is the method's public name, which differs from the naming that surrounding members and other code use. So this is a pure rename, not a change in logic.

I rename the method and update the call in the drop handler in the same step so the file still builds. Any other callers of HasConnectorAt in the project probably need the same update, and I still need to search for them. Because the body stays untouched, a test should pin down two things. A drop onto an occupied connector is still rejected, and a drop onto an _e133_ component still connects.